The value-validation routine in the numeric input control uses local variable names that say nothing about their role: "details" holds the prior value, "total" the parsed text, and "flag" whether the input is acceptable. That makes the method hard to read and review. Rename them to say what they hold, with no change in behaviour.

ValidateValue saves currentValue into a local named details. It optionally calls base.ValidateEditText when commit is set. It then parses base.Text with decimal.Parse into total and clears flag if the result is below Minimum or above Maximum, or if parsing throws. Only when flag is still true does it assign total to currentValue, and it raises ValueChanged if the value differs from details. The logic is fine, but the names mislead: "details" sounds like an object, "total" implies summing, and "flag" hides what it flags. I'll rename them to previousValue, parsedValue and isValid. These are purely local, so nothing outside the method needs to change.

I'm deliberately not touching the behaviour the comment describes. Culture-dependent parsing, the silent rejection of out-of-range or empty text, and the bare catch all stay as they are. This is a readability change only. Existing tests around ValueChanged should pass unchanged. A test worth keeping checks three things: an in-range edit raises ValueChanged once, re-entering the same value raises nothing, and out-of-range text such as "12" with Maximum 10 leaves the value as it was.